In the building grid gizmo loop, the local variables for a cell's position are named x and z. But x holds the row index, which is applied along world z, and z holds the column, which is applied along world x. This misleads anyone reading the drawing code. The names and comment should say what each value actually is, and the drawn output must stay exactly the same.

The loop walks building.buildingGrid.tempwalkable by flat index i. It splits i into i / Gridsize.x and the remainder, and builds the gizmo point as origin plus (remainder * Nodesize.z, 0, quotient * Nodesize.x). The math matches row-major storage. The problem is the names: the quotient is called x but feeds world z, and the remainder is called z but feeds world x. The comment says the same mismatch out loud ("i = 9 gives x = 2 and z = 1, and z steps along world x"). One fix would be to swap which variable goes where so the names match the axes. That would change the layout, though, and this task is only about naming.

So I'll rename the quotient to row and the remainder to column. The arithmetic and the Vector3 components stay where they are, and I'll reword the comment to match. Row and column say what the values are without pointing at a world axis. Whether Nodesize.z pairing with the column and Nodesize.x pairing with the row is intended is a separate question, and I'm leaving it alone. Nothing else uses these locals, and the positions drawn must match the current ones exactly.